The SAX parser always decodes its input as UTF-8 and ignores the encoding declaration in the XML. A document that declares ISO-8859-1 and uses non-ASCII characters such as "Grüße" is garbled or rejected. The parser should honour the declared encoding and fall back to UTF-8 when none is given.

Right now parse wraps stream.getNetStream() in a System.IO.StreamReader that is fixed to Encoding.UTF8. It then hands that text reader to XmlTextReader. The characters are already decoded before the XML reader sees the prolog, so an encoding="ISO-8859-1" declaration can't change anything. Latin-1 bytes like ü get decoded as invalid UTF-8. I could sniff the declaration myself and choose the StreamReader's encoding, but that duplicates what XmlTextReader already does. Passing it the raw byte stream lets it read the BOM and the declaration itself. Without either, it defaults to UTF-8, so existing UTF-8 input should behave as before. The header comment needs updating to describe this.

The resolver stays null and the SAX callback order is untouched. The existing test covers UTF-8 content and malformed input. I'll add a case that feeds ISO-8859-1 bytes with a matching declaration and asserts that "Grüße" arrives intact in the characters event, between the item start and end events and before end.